The undo property tab wraps each property in its own descriptor that hand-forwards type, read-only state, converter, editor, value reads and serialization checks to the wrapped property. The localizable descriptor repeats that same pass-through code. The copies can drift apart, and a fix to one is easily missed in the other. Both wrappers should share one forwarding implementation and behave exactly as they do today.

UndoPropertyDescriptor derives straight from PropertyDescriptor and keeps its own private inner. It forwards ComponentType, IsReadOnly, PropertyType, Converter, CanResetValue, GetValue, GetEditor and ShouldSerializeValue to inner. Only GetChildProperties and SetValue do real work; SetValue calls tab.Grid.OnPropertyValueChanging only when the condition guarding that call holds, writes through inner and then calls Record. LocalizablePropertyDescriptor repeats the same forwarding so it can change only DisplayName and Description. I could derive the undo descriptor from LocalizablePropertyDescriptor, but that would also give undo-wrapped properties localized names and descriptions, which it should not. So I am moving the pass-through into an abstract ForwardingPropertyDescriptor with a protected inner. Both classes derive from it and override only what they change.

In the undo class I drop the private inner and the forwarding members. SetValue and GetChildProperties then read the base's protected inner, which is the same object passed to the constructor. Keeping the old field would hide the base one, so it has to go. I still need to check that the base forwards every member the undo class forwarded, GetEditor and Converter included. I also need to check whether it forwards anything more, such as ResetValue, in a way that might bypass Record. A test should check that the undo descriptor reports the same read-only state, type, converter, editor, value and ShouldSerializeValue as the inner property. It should also check that SetValue still records an undo entry and that localized display names are unchanged.